The XBRL importers refer to the XBRL import Autofac integration class through the alias `DbsAutofac`. That name does not describe what the class is, and it sits next to a sibling alias, `XbrlCsvAutofac`. The alias should name what it points to, so the registration calls read clearly.

`XbrlImporter` imports `XbrlImportAutofacIntegration` under the alias `DbsAutofac`. It calls `AddXbrlImportIntegration` through that alias when it builds the child lifetime scope with the database. `XbrlCsvImporter` uses the same alias. There it reads badly beside `XbrlCsvAutofac.AddXbrlCsvImport`, whose result is passed straight into the XBRL integration. The "Dbs" prefix does not explain why that type is there. I could drop the alias and use the type name directly, but the full name is long and the files already use aliases for the DDS and report types. So I keep an alias and rename it to `XbrlImportAutofac`, which matches the `XbrlCsvAutofac` pattern.

This is purely a name change. Both importers make the same calls with the same arguments, so behaviour stays the same. I still need to search the project for any other file that declares or uses `DbsAutofac`, because a missed one will fail to compile. A successful build plus the existing import tests is enough to confirm it.